When a task is set to open the studio with its existing project and turbo mode is on, the generated .bat file still passes /turbo even though no analysis will run. The studio then opens with its panes closed. Turbo should apply only when a run actually happens.

The bat builder currently appends " /turbo" whenever the target is the studio and settings.RunInTurboMode is set. It does not check whether the studio is being asked to run anything. Turbo mode closes the studio's panes. So a task that only opens the existing project, with no /execute, leaves the user with a bare window and nothing running. My fix is to tie /turbo to a run: keep the studio and RunInTurboMode checks, and also require close or settings.Execute. The close flag probably means a run that ends by closing, so it should still count as a run. Dropping turbo for the studio altogether would be the wrong fix, because it would lose the speedup for real runs.

The existing unit test expects " /turbo" in the non-executing bat, so it has to flip. It should assert that /turbo is absent when Execute is false. Then it should set settings.Execute to true, regenerate the bat with CreateBatFiles, and check that both " /execute" and " /turbo" appear. That pins down both sides of the condition.